MeasurementQuantityListSTI pairs its 19 measured-quantity labels with the shared value list in ConstantEnumList. It passes the full length of that value list as the count. If the value list is longer than the labels, values and labels fall out of step or run past the label array. Lookups by value and by label should stay correctly paired.

The constructor calls base.init with ConstantEnumList.arrValue_VDCMeasurementQuantity.Length as the count, passing both that array and arrString. The existing comment already warns that a shorter label array would fall out of step. arrValue_VDCMeasurementQuantity is shared, and it probably holds more entries than the 19 labels here, so the count is set by the wrong array. I will take the count from arrString.Length instead. The list then covers only the values that have a label. I will update the class summary to say the labels name the first 19 values in order, rather than insisting the two arrays match in count. Padding arrString with placeholder labels would hide the mismatch, and trimming the shared array would affect other users.

The fix assumes the value array is at least as long as arrString. That still needs a look. A test should build MeasurementQuantityListSTI and check that every value maps to its own label and back. It should also check specific pairs: Resistance with "电阻", and "质量" with Masss.